The hand history parser mishandles hands that are cut short or end exactly at their seat lines. A hand made only of a header, a table line and seat lines loses its last seat. A hand with only its header line, or only a header and table line, may fail instead of parsing cleanly. Parsing should keep every seat and cope with truncated hands: a hand cut after its table line has no seats, and one cut after its header is a null entry.

Right now the parser reads lines[1] for the table name, size and button seat without checking that the line exists. A hand consisting of a lone header line would index past the end. The seat loop then runs from lineIndex 2 inside while(true) and breaks when a line fails the UserSeat regex or when lineIndex + 1 >= lines.Count. That second condition is checked after the match, so the final line is never accepted as a seat even when it matches. When the table line is the last line, the loop probably indexes past the end at lines[2] before any check runs.

I'll guard the table-line lookup with lines.Count > 1 and leave matchCollection null otherwise. That lets the existing null/count check fall through to the null-hand path, as a non-matching table line already does. For the loop, I'll make the bound the loop condition itself (lineIndex < lines.Count) and drop the off-by-one check inside. This covers the seats-at-end case and the no-seats case at once, and I prefer it to patching the break condition. A test should parse three consecutive hands covering these cases: one ending with two seat lines keeps both seats, one ending at its table line has empty Seats, and a bare header gives null.